SaveAsNew in MaterialGenerator starts with its own guard for "nothing loaded" and a pass that parses the price, exp, unlock-level and creation-time fields and throws the values away. This duplicates what Save already reads. The maintainer wants SaveAsNew to go straight to copying the loaded entry.

SaveAsNew currently returns early when both currentElementForEdit and currentHouseMaterialForEdit are null. It then calls int.Parse on price, exp, unlockAfterLvl and secForCreation and discards the results. Its comment says this mirrors how Save reads them, so a bad value throws before any entry is added. After that it finds the highest id in the element's category and adds the copy. The wanted shape is to drop both preambles and start directly at that branch.

Before I do that I have to check two things, because this method stops protecting itself. The first is whether the else branch dereferences currentHouseMaterialForEdit. It probably does, so calling SaveAsNew with nothing loaded would then fail on a null, and I need to confirm the button cannot be pressed in that state. The second is where the text fields get validated. If Save runs after the new entry is added, a malformed field could leave a half-made entry in GlobalVariables.dicOfListOfHouseElements. That path still needs a look. A test should pin the id numbering: the next id is one past the category's maximum, and an empty category starts at 0.